Right now the JSON helpers and the weakly typed dictionary they return sit in the old `Json` namespace under their own names. The rest of the shared `g` library lives somewhere else. So callers have to import both namespaces and juggle two naming styles, and code written against `g`'s dictionary type can't take what the JSON parser returns without extra work. I want the JSON text-to-dictionary helpers and their dictionary type moved into `g`, so that parsing hands back the same `g` dictionary everywhere.

Today the static `Json2` class in namespace `Json` builds a `DefaultDictionary` from JSON text through `dictify`, `to_dic` and the private `_read_dic`/`_reader_dic_item` helpers. The dictionary type itself is being moved into `g` as `xdic`, and its constructors and behaviour stay the same: case-insensitive by default, and missing keys fall back to defaults. Once that happens, every signature here that names `DefaultDictionary` has to follow it. I also want the serializer to sit beside the rest of the `g` helpers, so I'm moving this class into `g` and renaming it `xjson` to match the lowercase `x`-prefixed style. I'm adding `using g;` as well, though inside namespace `g` the type already resolves without it.

I'm not leaving a `Json.DefaultDictionary` alias or subclass behind. That would produce two incompatible dictionary types, and casts like `(g.xdic)lc` or `Cast<g.xdic>()` in the config and logging code would fail at runtime on items built by the old type. Several things have to change with this. `JsonParser` builds `xdic` in `readdict`. `JsonConfig` stores and returns `g.xdic`. The logging setup checks `is g.xdic`. Files that still use the `Json` extension classes, such as `DictionaryExtensions.query`, now need `using Json;`. Anything else that calls `Json2` probably needs a look too. A test should parse a nested object through `dictify` and check that the top level and inner dictionaries are `xdic` and that key lookup ignores case. It should also check that malformed input still throws `ArgumentException` when the closing `}` is missing.